A nutrient that is also dosed through an associated organic form has no stored coefficient for that form, and nothing on the nutrient says whether it is dosed organically. A regional edit is also checked against the full nutrient validation, even though it saves only the regional parameters. The coefficient should be stored, the organic-dosing state should be exposed, and regional edits should be validated on what they actually save.

The Nutriment class already carries Code_nutriment_org_associe, which links a nutrient to its organic counterpart. It has no mapped column for the coefficient that goes with that link. I add a nullable Single, Coeff_nutriment_org_associe. It follows the same pattern as the other mapped properties: a storage field, a Column attribute with CanBeNull, and a setter that compares with IsEquals and raises OnPropertyChanged. The column is nullable because most nutrients have no organic association. The database column probably still needs to be created, and I need to check that.

For the UI, I add a non-stored DosageOrganique boolean. SetDosageOrganique derives it from Code_nutriment_org_associe.HasValue. I use an explicit setter rather than a computed getter so a form can bind to it and toggle it. Callers will have to invoke SetDosageOrganique after loading.

The existing validation checks the whole nutrient. A regional edit only persists ParametreNutriment, so ValiderRegional only requires that ParametreNutriment is not Nothing. Tests should cover three things. ValiderRegional should return false when ParametreNutriment is missing. SetDosageOrganique should follow whether the association code is present. Setting the same coefficient twice should raise no change notification.